In Meus Tickets, a bus ticket order that has been placed but not yet paid does not appear. Users lose track of purchases still waiting for payment. The list should include these unpaid orders next to the ones that are paid, attended or rescheduled.

When the view model loads orders, it asks the service for a fixed set of StatusPedidoTicketEnum values. That set starts at AguardandoAtendimento and continues with Atendido, Reagendado and a few others. AguardandoPagamento is not in it, so an unpaid order never comes back. A second filter then keeps only orders whose ItemPedidoTicket.itemTicketStatusEnum is not null. An unpaid order's item probably has no ticket enum yet, because no ticket has been issued, so that check would drop the order even if the first request returned it.

I'll add AguardandoPagamento to the requested statuses. I'll also drop the null check and keep only the two "USED" exclusions. A null itemTicketStatusEnum is not equal to "USED", so the order passes. I'd rather remove the null guard than make a special case for unpaid orders. Whatever renders the row probably needs to handle a null enum, and that still needs a look. A test should place an unpaid line-101 order, open Meus Tickets, and check that the order is listed. It should also check that used tickets are still hidden.